The gameplay tests check which menu is showing by writing out the whole `UIMenuManager.GetInstance().GetCurrentMenu().name` chain every time. Some test classes also keep their own private copy of that lookup, and their own tap and static-reset helpers. This makes every assertion long and noisy. The goal is one short, shared way for every test to ask which menu is current, with the assertions unchanged in meaning.

In this level-end test class, three assertions read the current menu through the full `UIMenuManager.GetInstance().GetCurrentMenu().name` chain: once after the take-off for "ScoreTally", and twice after reloads for "Loading". The same chain appears across the power-up, net, level-start, hostage and continue tests. PauseTests and MenuTests each define a private static `Current` property that does the same thing. The repetition is the problem. The cleanest fix is to put a `CurrentMenu()` helper on the common test base, probably `TestWorld`, since GameplayJobsWorld and LevelWorld appear to build on it. Copying `Current` into each class would keep the duplication, so I'm not doing that.

In this file I only swap the three assertions. The expected names, the timing calls around them and the rest of the checks stay the same. Elsewhere, PauseTests and MenuTests drop their own `Current` and `BootTests.Tap` usage in favour of a shared `Tap(Vector2)`. Their hand-written `ForgetStatics` setup and teardown goes away, which suggests the base class now resets statics itself. I still need to check that before relying on it. The helper must return exactly the `.name` string the old chain gave, so existing equality checks keep their meaning. It also must not hide a null menu or manager any differently than the chain did. The rewritten tests should still pass.